Callers that manage popup windows, including the document window, cannot read back the parameter a window was opened with. The document window should also open in its "in progress" state, not showing error or done content, until the document is ready. A no-longer-needed namespace import should go too.

Today DocumentWindow keeps the IWindowParam it is constructed with in the private readonly _winParam, and nothing outside can reach it. The other IWindow popups (ContentsWindow, CreateTaskWindow, EmoticonSelectorWindow and the rest) have the same gap and are getting the same read-only accessor. I am exposing it as an expression-bodied getter over the existing field, not making the field public, so the parameter stays fixed after construction. The BizTalk.Environment.Service import is being dropped across these files. I still need to confirm that nothing left in this file uses that namespace, or it will not compile.

For the initial state I am adding a private initializer. It calls InitWindow, makes inProgressStackPanel visible, and collapses errorStackPanel and doneGrid, so only the progress panel shows at first. I still need to check where it gets called, probably from the constructor, and that later code switches the panels once the document loads or fails. A test should check that the accessor returns the same instance that was passed in, and that the three panels start in those visibilities.